Many classes in the model namespace are declared with their fields but without the members they need. The memento classes never implement the abstract Store and UndoIt, so undo and redo cannot work. The IDisposable helpers have no Dispose. The generic catalog cannot be enumerated. Key-value items expose no name or value, and the match rule cannot test a value. We need each of these classes to do its basic job: capture and restore element state, release references, enumerate, read and write typed settings, and compare values, so the model can be built and used.

Today each class carries its fields and nothing more. ElementMemento declares Store(Element) as abstract, and the base memento declares UndoIt and GenMemento as abstract, but none of the concrete mementos override them. Several classes claim IDisposable or IEnumerable<T> and lack the members those interfaces require. The accessors that other code probably relies on, such as Name and Value on the key-value types and IsMatch on the match rule, do not exist yet. So the gap is missing members. The existing logic is not wrong.

For the mementos I want each Store to record exactly what its fields imply, and each UndoIt to put it back. The single-property and multi-property mementos go through reflection on the element's public properties. That path runs the setters, so NotifyPropertyChanged still fires for BH, HJ and so on. The dictionary-based ones copy the keys into a list before writing, because assigning into a Dictionary while enumerating its Keys throws. The keys themselves must already be filled in when the memento is constructed. The position memento records the element's index in its CurrentParent list, and undoes by removing the element and inserting it again at that index. The delete-style memento keeps both the list and the index and simply reinserts. ElementDataMemento is the heavy option. It serializes the whole element with BinaryFormatter, and on undo it deserializes a copy and copies fields back into the live instance along the type chain, skipping [NonSerialized] fields. Copying into the live object rather than swapping in the copy matters: references to the element stay valid, and CurrentParent and the PropertyChanged event are both non-serialized in Element, so they survive the restore.

The base class now builds the redo record through MemberwiseClone followed by Store. That means a clone shares any reference-type field that Store writes into in place, instead of replacing it. Whether undo followed by redo really gives two distinct states needs checking for each memento, and a test should pin this down.

The disposers just null their references, or call Clear in the collector's case; Clear still needs a look on that class. GcCatalog<T> enumerates its _catalogs. ForEachElements walks items and, when isDeep is set, recurses into any element that is also IEnumerable. ElementList is both, so nested lists get visited. The key-value list finds items by Name through FindElement and creates missing ones through AddItem<T>; I still need to confirm both exist on ElementList. It converts with Convert.ChangeType and Convert.ToString. IsMatch compares strings for the equality kinds and parses doubles for the ordering kinds. A non-numeric value there throws, and any kind not handled returns true. HasChanged only compares counts, so it cannot notice a replacement that keeps the count the same.

WherePasses and the default sorter's CalcSortValue have no meaningful behavior to give yet, so they throw NotSupportedException. That way a caller fails loudly instead of getting wrong results.

Tests should cover several things. Property and position mementos must restore both values and order. ElementDataMemento must restore serialized fields while keeping CurrentParent. The delete memento must reinsert at the original index. Undo followed by the returned redo memento must bring back the changed state. GetValueAs must return the default for a missing name and round-trip an int through SetValueAs. IsMatch needs a check on each comparison kind, including the boundaries of GreaterOrEq and LessOrEq.